Two things break when working with non-GSO notices. The Merge output list of affected networks that this tool writes back into tr_aff_ntw fails to load, because those rows often have no nominal longitude and sometimes no protection date. Group dates of receipt are also not picked up correctly when a group has no protection-effective date. Separately, there is no way yet to get the 9.7A and 9.7B EPFD limits that apply to each frequency group of a notice from the limits library. Those limits are needed before any examination can run. Missing limits should produce warnings, while an unopenable limits database should stop the run.

Today `LES.FromTrAffNtw` reads `long_nom` with `Field<float>` and `d_prot_inc` with `Field<DateTime>`. The summary comment even warns that `d_prot_inc` must be non-null. The Merge output view model feeds every row of `DB.GetAllTrAffNtwMod` through this method. The rows our 9.7A/9.7B writers produce leave `long_nom` empty, so the first such row throws and the list never fills. I will read both columns as nullable. `LongNom` falls back to 0 through `GetValueOrDefault`, and `DProtInc` keeps the null, which probably means that property has to be nullable too. I am leaving the other string fields alone, because `Field<string>` already tolerates DBNull.

In `LES.AddToList` the receipt date of a frequency group is taken from `d_prot_eff`, then `grp.d_rcv`, then the notice's `NoticeDRcv`. The middle column name looks wrong. The result set probably exposes the column as plain `d_rcv`, so `IsNull("grp.d_rcv")` would throw on a missing column instead of falling through. I will use `d_rcv` and keep the order of the fallbacks unchanged.

The larger need is reading the limits. `NGLimits` only has a `Limits` list. I will give it a `Read` method that takes the notice id, the limits database path, the notice's frequency groups and its orbits. It returns the usual `ValidationFlags` together with a result text. The EPFD limits database is opened through `DB.Bridge.LimitsOpen`. A nonzero status or an exception makes the run Fatal, and the opening message goes first, ahead of any exception text. I prefer to go through the bridge rather than query the limits tables myself. The library already knows how to pick the applicable rule for a given band, height and date, and I want no second copy of that logic to drift. `LimitsClose` goes in a finally block so that a throw during extraction cannot leave the library open.

For each group I query both `EPFD_97A` and `EPFD_97B`. The direction is downlink when `EmiRcp` is "E" and uplink otherwise. The library wants the centre frequency in MHz and the bandwidth in kHz, so the width is multiplied by 1000. It also wants the operating height and the date of receipt as a yyyyMMdd unsigned integer. For the height I use the lowest `MinOperatingHeight` over all orbits, or 0 when the notice has no orbits, so the call never fails on an empty sequence. The library returns bands in GHz, which I convert to MHz. I keep the regulatory band, and separately its intersection with the group, as Freq_min and Freq_max, along with reference bandwidth, RR reference, diameter and the percentage/EPFD points.

On failure cases: a single group or exam that the library cannot examine should not end the run. It adds a message with the group id, exam and status, marks CanContinue, and moves on. If nothing at all is collected, that is also CanContinue, with a message naming the notice. When there are no messages, the result reports a successful read from the database path. Other parts have to follow: the `Limit` and `LimitPoint` classes, and `GetDecimal` as a `DataRow` extension, since the `Bdwdth` read here relies on it.

Tests should pin down several things. A tr_aff_ntw row with null `long_nom` and `d_prot_inc` should give a LongNom of 0 and a null DProtInc. The date fallback should pick `d_prot_eff`, then `d_rcv`, then the notice date. On the limits side, a fake bridge should check the direction mapping, the centre/width arguments, the GHz-to-MHz conversion, and the clipping of each group's band. It should also check that an open failure gives Fatal, that an extract failure gives CanContinue without stopping later groups, and that close is always called.